The data-translation enum on AlfaProperty has two values that both mean "not translated": None and NotTranslatable. Code that sets a property as untranslatable and code that checks whether translation applies can disagree, so rich-text column counts and technical-name length limits come out wrong. There should be one "not translatable" value, used the same way everywhere.

In the rich-text validation, two checks look at alfaProp.DataTranslation. One shrinks maxTechNameLength from 27 by 4 and picks the translation-specific message. The other adds one column per entry in ms.MultiCultureManager.DataCultures. Both compare against NotTranslatable. A property left at the default None therefore passes that comparison on a class with EnableInstanceTranslation. It gets the stricter name limit and the extra culture columns even though it is not translated. I am dropping NotTranslatable = 3 from DataTranslatableOption and treating None as the only "not translated" state. I am not keeping both values and testing against each, because that would leave the ambiguity in place for every other caller.

Everything that referenced NotTranslatable must move to None, including the spot in EnableTranslatable() that resets p.DataTranslation. I still need to check whether saved files can hold the value 3 or the name "NotTranslatable". That depends on how DataTranslation is written and read back, which I have to confirm. If so, they probably need mapping on read. A test should cover a None property on a translation-enabled class: it keeps the 27-character limit and gets exactly one column. A Manual property on the same class gets 23 characters and one plus the culture-count columns.